The admin header's name label should show or hide with the view model's IsViewModelNameVisible flag, but its typed lambda binding cannot be relied on for that property. I want the label's visibility to follow the flag, as the name label on the other pages should.

In TpeTechAdminView the header label binds IsVisibleProperty with a static typed lambda on TpeTechAdminViewModel.IsViewModelNameVisible. ViewModelName and the back button's command binding stay as they are. A comment elsewhere in the project says that some view model properties are generated and the binding generator cannot see them. IsViewModelNameVisible is probably one of those properties, likely declared on a shared base, so the compiled lambda binding for it cannot be trusted. I'll switch this one binding to a plain path Binding built from nameof(TpeTechAdminViewModel.IsViewModelNameVisible). nameof still breaks the build if the member is renamed. The path itself is only resolved at runtime.

I'll pass no mode, so the binding keeps the property's default mode, just as the lambda did. The same lambda-to-path swap is needed on the other pages that bind IsViewModelNameVisible, and on any other generated properties. A test should set IsViewModelNameVisible on a TpeTechAdminViewModel used as BindingContext and check that the label's IsVisible changes with it.